When the game starts with no server available, the title screen's connection attempts currently throw exceptions that end up in the log. A refused connection should count as an ordinary failure: the game keeps running with no exception logged, and once the server comes back the title logs in normally.

At present `ConnectCallback` in `MSNetwork` calls `socket.EndConnect` with nothing around it, so a refused connect raises `SocketException`. The existing test expects exactly that, since it waits for "SocketException" to appear in the log. The receive path has a `try`/`finally` that calls `Disconnect`, but no `catch`, so failures there can escape too. And when `CreateSocket` fails to connect, it probably leaves the socket it created, `psock`, open. I'll swallow the exception in `ConnectCallback` after `jobConnect.Set()`, so the waiting side is still released. I'll add an empty `catch` ahead of the `finally` in the receive loop, close `psock` on the failure branch, and leave retry behaviour as it is.

The test then has to change. Instead of waiting for a logged exception, it should wait until `Ctrl.theMainApp.net` exists and `isWaitingData()` is false. At that point it checks that no log line starts with "Exception", the background image is still shown, and after `Server.Start()` the title reaches `mBtn4`.